The chart code is full of redundant casts: TimeSpan casts on values that are already TimeSpans, and int or double casts on values that already have that type. They make the time and bar arithmetic hard to read. I want them gone without changing any computed values.

In the BarsCount = 2 special case, NetTimePainted is built from commonSession.BarsMaxTime minus BarsMinTime, wrapped in an explicit TimeSpan cast before TotalSeconds is read. Subtracting two DateTimes already yields a TimeSpan, so the cast adds only parentheses. I'll drop it and keep the outer int cast, because the TimeSpan constructor needs an int for seconds and TotalSeconds times (BarsPainted - 1) is a double. The same cleanup belongs in the sibling chart files: the TimeSpan casts around GetNetTimeDiff results, the int casts inside Math.Min/Max on bar indices, and the double casts on TotalSeconds/TotalHours.

Each removal only counts if the operand already has the cast's type. A narrowing cast that truncates must stay, or overload resolution and rounding shift. Where a cast goes from an argument, such as the seconds passed to a TimeSpan constructor, the expression has to be an int already or it won't compile. That needs a check at each site. Behaviour shouldn't change, so existing chart tests should still pass. A test pinning NetTimePainted for the two-bar case would confirm the truncation is unchanged.